Filtering the file list by modification date in the query dialog does not work. Picking a start and end date should show only files modified within that range, with both end days counted in full, including files changed late on the end date.

Right now the dialog builds the date clause as SQL Server text: convert(char(10), f.Filemodifytime, 120) compared against the picker strings. That clause is not sent to a database. The list appends ls_where to Mytable.DefaultView.RowFilter, and a DataView filter expression has no convert with a style argument and no f. table alias, so the date filter cannot work as written. The list side also builds the prefix as like '%" + ls_where, which leaves the quote unclosed before the appended " and ...". That needs to become like '%'.

I'll compare the Filemodifytime column directly against the start text and against the end text with " 23:59:59" appended. Without that suffix, the end date means midnight and drops that whole day. A modification time past 23:59:59, in its fractional second, would still be left out. I'm assuming the picker text parses as a date in the filter, which probably needs a check. The other clauses in this method should also be checked for SQL-only syntax or the f. alias. A test should cover a file changed on the start day at 00:00 and one on the end day in the afternoon, both shown, and a file changed the next day, hidden.